In the arms trafficking weapon shop menu, the price shown in two item descriptions does not match what the player is actually charged. The Bullpup Shotgun says $2000 but costs $1700, and the Marksman Rifle says $1225 but costs $1125. The menu text should show the real charged prices so players are not misled when buying.

The menu items are built as UIMenuItem entries whose description strings end with a "weapon: $X ammo: $Y" line. Each Activated handler calls BuyTheWeapon with the weapon hash, the weapon price and the ammo price. For WEAPON_BULLPUPSHOTGUN the handler passes 1700 and 70, but the description says $2000. For WEAPON_MARKSMANRIFLE the handler passes 1125 and 68, but the description says $1225. The ammo figures already agree, so only the weapon prices are out of step. Since the description is written by hand rather than built from the numbers passed to BuyTheWeapon, the two can drift apart.

I'm treating the BuyTheWeapon arguments as the intended prices and correcting the text to $1700 and $1125, leaving the charged amounts as they are. Building descriptions from shared price values would stop this drift for good, but that means touching every item, which is more than this fix needs. I should probably check the other items in the menu for the same kind of mismatch. A useful test would compare each item's description price with the values its handler passes to BuyTheWeapon.